Some customers need more than one copy of each invoice, and their contact record carries how many copies they want. Exporting an invoice to PDF ignores that setting and always produces a single copy, so these customers have to print extra copies by hand. The export should put as many full copies of the invoice into the PDF as the contact asks for, each showing the invoice number and total, and a test should confirm this.

The current export test builds an issued invoice for contact 1, saves it through `IStockService.SaveInvoice`, exports it to a temporary PDF, pulls the text out with `PdfText`, and only checks that the invoice number and the formatted total 2987.50 appear somewhere. Because contact 1 is whatever the seed data holds, the test says nothing about copies, and a plain `Contains` passes whether the total is printed once or several times. The export itself probably renders one copy no matter what the contact wants. That is the gap.

I'll give the test its own contact, inserted through `StockRepository.ExecuteScalar` with a copy count of 2. The insert uses `RETURNING pkID`, so the new key goes straight into `Contact_FK` before the invoice is saved. This keeps the test's contact from depending on seed data or changing it, though the invoice still uses department 1 from the seed data. Then I'll count how many times the total appears and expect exactly 2. I prefix the total with ": " so the count lands on the labelled total line and is not thrown off by the same digits showing up elsewhere on a copy. Whether that prefix matches the real layout still needs checking against the template.

The export code also has to change: it must read the contact's copy count and repeat the whole invoice body that many times in one document. A contact with a copy count of zero or none set should still get one copy. I should check how the column is typed and what default it has. The test name now says that each copy holds the number and total, and the test pins down the exact count rather than mere presence.